Rolling back the prediction schema migration loses every stored class name. The ClassName column comes back empty because its data is dropped along with BestClassName. A rollback should bring back the previous schema with each prediction's class name still in place.

In this migration's reverse path, the code drops BestScore and ClassScoresJson from ClassificationPredictionEntity, which is expected. It also drops BestClassName and then adds a new nullable TEXT column named ClassName, so any class labels written before the rollback are gone. The forward step probably turned ClassName into BestClassName, so BestClassName is the same data under a new name. Rolling back should rename BestClassName to ClassName rather than drop it and add a blank column. SQLite and EF Core both support a rename, and it keeps the values.

The IX_ClassificationPredictionEntity_ClassName index is still created afterwards and now covers real data. One thing still needs a look. A renamed column keeps whatever nullability BestClassName has, while the old code made ClassName nullable. I should check that this matches the earlier model snapshot. A test should apply the migration, insert rows with class names, roll back, and confirm that ClassName holds the same values and that the index exists.